Several scripts, SpinContent among them, carry clutter that makes them harder to read and maintain. There is an unused `using System.Runtime.CompilerServices;` import, and boilerplate "// Fields" and "// Methods" banner comments. Some expressions are written awkwardly, such as `0f - x` where plain negation is meant. Some local names, like `num`, say nothing about what they hold. Behaviour must stay exactly the same.

SpinContent works, but its source reads poorly. Nothing in the class uses the System.Runtime.CompilerServices import, and the "// Fields" and "// Methods" banners add nothing. In Start, leftClampPos is built from `0f - rightClampPos.x`, which is just the negation of the x coordinate. In OnScrollValueChanged, the index computed from how far localPosition.x sits from rightClampPos.x, divided by spaceBetweenChars, lands in a local named `num`. That value is the character index that later becomes currentCharIndex, so I'll call it `charIndex`.

This is a readability pass only, so I'm keeping every expression's meaning intact. For a float, `-x` and `0f - x` differ only in the sign of a zero result. Here that only matters when rightClampPos.x is exactly zero, and it doesn't change any comparison. The double int cast and the bounds check against `rectTr.childCount - 1` stay as they are. Tidying them could change the truncation or the range, and that is out of scope.

The same cleanup goes through the sibling classes: SpinAround, SoundPopup, SocialManager and EnvironmentManager, where redundant `(float)` casts and `0f -` forms also appear. No new test is needed. The check is that the project compiles and that scroll snapping and index tracking behave as before.